The rename engine's tests leave several behaviours unchecked. Nothing shows that removing numbers only from the middle of a name leaves a trailing number alone. Nothing shows that a whole-word regular-expression replace skips words that merely contain a match, such as "catalog" or "hotdog". Nothing covers the list after a file is deleted from disk: renaming a remaining file by hand and then changing the rules should still use each file's current position, and a removed rule should stop applying. These cases need tests so that regressions show up.

The test class already has a table of single-rule cases, each with a rule, an input name and an expected output. It also has a fact that builds a FileSet over a temporary root, applies the rules and checks the first file's NewName. What it lacks is coverage of option combinations that are easy to get wrong, and of the flow where the file list changes underneath the rename list. No engine code changes here, so the work is to pin down the expected behaviour as tests.

For Rule_NumbersRemove I want a row with RemoveFront and RemoveEnd both off and CentreAction set to Remove. The input "a12b34.txt" shows the split well. "12" sits between letters and should go, while "34" is the trailing number and should stay, giving "ab34.txt". If the rule treated every digit run as centre, or ignored the RemoveEnd flag, this row would catch it. For Rule_TextReplace, the alternation "cat|dog" with SearchType Regular_Expression and WholeWord on needs to leave "catalog" and "hotdog" alone and replace only the standalone "cat". The risk is that whole-word wrapping binds to just one side of the alternation, so a word-boundary check that only applies to one alternative would fail this row.

The larger test is a fact that creates three files and attaches a RuleSet containing a Rule_TextAdd of "New ". It then applies the rules, deletes the first file's physical file and calls RefreshBlock with it. After that, the second entry in RenameFiles should be the last remaining file. I set its CurrentName to "z.txt" and expect NewName to become "New z.txt" without calling ApplyRules again, so a hand rename has to trigger re-evaluation. Next I add a Rule_NumbersAdd and remove the rule at index 0, which is the text-add rule. The expected names are "01 - " plus the first file's current name, and "02 - z.txt". That checks three things: numbering follows the list as it now stands and not the original three slots, the removed rule no longer contributes "New ", and rule collection changes re-apply on their own.

I deliberately build the first expectation from RenameFiles[0].CurrentName and not a literal "b.txt". That way the test does not depend on the sort order after a refresh, only on positions. Holding rfLast as a reference before the rule changes also checks that the same RenameFile object survives and updates.

What the test must pin down is automatic reapplication after a manual rename and after rule add or remove. Numbering must be based on the current index following a delete, without stale entries. If any of this does not hold today, the failing assertion will show which step breaks. That probably points to the refresh or change-notification code, which I would then need to look at.